When two HTML Help contents files are combined, the second file is tacked on as raw text after the first. The output then holds two complete documents in a row, not a single table of contents. The merged file should come out as one contents tree, with the second file's entries placed under the first file's top-level list.

Today the code reads the second contents file, which is either the given one or the fallback "Documentation" file, into the input reader. It then appends ReadToEnd() straight onto totalFile, so the written file holds two full HTML documents back to back. Help viewers probably read only the first tree, or choke on the second set of headers. To fix this I pull out the items inside the second file's outer list. That content starts after the '>' that closes its first "<UL" tag and ends before its last "</UL>". I insert it just before the last "</UL>" in totalFile. All matching ignores case, because .hhc files mix "<ul>" and "<UL>".

This depends on the outermost list's closing tag being the last "</UL>" in each file, which holds for normal sitemap files. If a file has no UL, IndexOf returns -1 and the nested IndexOf or the Insert call throws. I should probably guard against that. A test should merge two small contents files and check that the output has one HTML and body section, one outer UL, and every item from both files in order.